Drives whose root path is only one character long never get a drive button in the archive form, so they cannot be archived. Also, a share that exposes an audio CD's track files, as Windows shows them, opens as plain data instead of as an audio CD. Both should be handled.

Right now the drive list only builds a button when `DI.RootDirectory.FullName` is at least two characters long. That fits "C:\" but silently skips any root with a single character, probably "/" for a mount. I'll relax the check to any non-empty root rather than add a special case. The Try block beneath it assumes a "C:\"-style root and cuts it down to "C:" for the button name and later `currLW`. With a one-character root that cut may leave an empty name, so I need to check it. The other file passes `currLW` straight to `DriveInfo` without swapping backslashes for forward slashes, which probably goes with this.

When a drive is selected, anything that reaches the final Else goes to `Tab_Daten` with tag "4". So a share holding CD tracks is treated as data. I'll add one more branch just before that fallback. If `currLW & "Track01.cda"` exists, it hands the drive to the existing `AudioCD_Infos`. A share is not a CD drive, so this reuses the CD reader instead of a second code path. The check only builds a correct path if `currLW` ends with a separator, which still needs a look. Tests should cover three cases: a folder with Track01.cda goes to the audio CD view, one without it still lands on `Tab_Daten`, and a one-character root now appears in the drive list.